The backup scheduling code in `SwitchKeep.Core.Backup` is hard to read. Every call into the schedule helper is written out with its full namespace. One call uses a partly qualified form instead. The class also names its own slot-width constant through its class name. Neighbouring backup files have the same clutter with config and device types.

I want these references written as plain type names, the way the rest of the code reads, with every behaviour exactly as it is today. Due checks, ordering, free-time picking and last-run marking must not change. The goal is only that the scheduling logic can be read without the namespace noise.

`DeviceSchedule` sits in `SwitchKeep.Core.Backup` and imports only `SwitchKeep.Core.Config`. Every use of the schedule helper is therefore spelled `SwitchKeep.Core.Scheduling.Schedule`. This covers the time parsing, `IsDue`, the ordering key in the due-device list and the XML doc cref. The last-run update instead writes `Scheduling.Schedule.TryParse`. That compiles only because `SwitchKeep.Core` is an enclosing namespace, so `Scheduling` resolves relative to it. Two spellings for the same type in one file is part of what makes it hard to scan. The free-slot loop also writes `DeviceSchedule.SlotMinutes` inside `DeviceSchedule` itself and wraps `24 * 60` in parentheses it does not need.

The cleanest fix is a single `using SwitchKeep.Core.Scheduling;` at the top, with `Schedule` written bare everywhere, the cref included. I could add a type alias, or keep the partial `Scheduling.` prefix and just make it consistent. But the sibling files in this namespace are getting the same treatment: `ConfigStore` moves to a plain `AtomicFile`, and `ChangeReport` to plain `DeviceConfig`, `DiffResult`, `VendorProfile`, `SecretMasker`, `ConfigDiff` and `DiffKind`, through ordinary using directives. Matching that keeps the namespace uniform. The self-qualified constant becomes `SlotMinutes`, which the class can reach directly.

The parentheses need an exact check. `*` and `/` have the same precedence and associate left to right. So `24 * 60 / SlotMinutes` evaluates as `(24 * 60) / SlotMinutes`, and the loop bound stays the same. The comment's 288 slots holds if `SlotMinutes` is 5, as that comment assumes. The wrap-around past midnight is untouched: slot 3 still gives 02:15, and slot 276 still formats as "01:00" because only `t.Hours` and `t.Minutes` are used.

The real risk is name binding. In C#, a type named `Schedule` declared in `SwitchKeep.Core.Backup` itself would win over anything a using directive brings in. The bare name would then quietly bind to the wrong type, or fail to compile, instead of reaching `SwitchKeep.Core.Scheduling.Schedule`. A `Schedule` type in `SwitchKeep.Core.Config`, which is also imported, would make the name ambiguous and break the build. A member called `Schedule` on `DeviceSchedule` would also shadow the type. I still need to search the project for any other type or member with that name before relying on the short form. The same check applies to the names that `ChangeReport` and `ConfigStore` now use unqualified.

Nothing else in the file depends on how these names are spelled. The returned values, the 02:00 fallback in the ordering, the seconds-dropping in time normalisation, and the rule that the last-run mark goes to today's new time when it is still ahead, else to now, all stay as they are. The cref change only affects generated docs, and it should still resolve through the new using.

Since this is meant to change no behaviour, I don't need new assertions so much as confirmation that the existing ones hold. The tests should pin down that `IsDue` agrees with `Schedule.IsDue` for a device's effective time, last run and backup day. They should check that due devices come back ordered by start time and then by list order, and that the free-time picker returns "02:15" when 02:00 through 02:10 are taken and wraps to early-morning times once the day fills. A clean build with no new warnings also matters, since any binding mistake with the short names would show up there.